Two tests in the widget test suite each carry their own copy of the same block. One is the test for a normal translation that then extends the widget. The other is the test for a failed translation of a URL. The block turns on cross-thread call checking, runs a translation, waits for the expected text in the destination box and for loading to end, then turns the checking off again. The copies are easy to let drift apart, and they make both tests harder to read. I want that step to live in one place so that both tests read as one line each. The tests must check exactly what they check today.

Both tests set Control.CheckForIllegalCrossThreadCalls to true and call Traducir(widget, texto). They then wait with Entorno.Esperar until the txtDestino RichTextBox holds the expected text and the Cargando field is false. A finally block sets the flag back to false. The only differences between the two copies are the input text and the expected result: "the dog is small" → "el perro es pequeño" in one, "http://www.example.com/" → "[Translation Failure]" in the other. The duplication is the whole problem. If someone changes one copy, say by adding a third wait or changing how the flag is reset, the other copy can silently fall behind.

I'll pull this into a static helper, TraducirConControlDeHilos(Form widget, string texto, string resultado), placed next to the existing Traducir helper. The try/finally stays inside the helper. Resetting the flag in finally matters: Control.CheckForIllegalCrossThreadCalls is process-wide, so a failed assertion must not leave checking on for later tests. I prefer a plain method with parameters over something fancier such as a disposable scope for the flag. The two waits always go together with the flag, so bundling them keeps each call site to one line.

Behaviour must not change. The order stays the same: set the flag, translate, wait for the text, wait for loading to finish, reset the flag. In the first test, the height check on Lienzo still comes after the helper returns. It is read once before the helper runs and compared once after, as now. In the failure test, the earlier unchecked translation and its Assert.False on Cargando are left alone. Only the second, thread-checked step moves into the helper.

No production code needs to change for this. The summary comment on Traducir only gets its line wrapping tidied, with the same wording. The tests themselves are what pin the behaviour down. After the refactor they should pass or fail exactly as before. Any access to a control from the wrong thread during either translation still surfaces as a failure inside the helper.